The lookup method on BundledAnimationsObject is misspelled as "getAnimatioObj". This makes it hard to find by search and easy to mistype. Callers such as AnimationDataSource use the typo too. The method should be renamed to its correct spelling everywhere, with the same behaviour as before.

In AnimationDataSource, the loop over BADInfo entries calls bundledAnimationObject.getAnimatioObj twice. The first call resolves particlesName when it is not "none". The second resolves the bundled animation object from BADInfo.ObjectName when bundledAnimationName is not empty. The method name is missing an "n", and a comment near the first call repeats the typo. The method itself, on BundledAnimationsObject, returns null for an unknown name instead of throwing. That null is stored as is in tempAni, and none of this changes.

I rename the method to getAnimationObj. Both calls here and the comment are updated to match. I choose a plain rename over keeping the old name as a forwarding alias, because an alias keeps the typo alive. Any other callers in the project still need a look, since a missed one will fail to compile. That compile failure is also the main check. A test should pin down that a known name still returns its object and an unknown name still returns null.